The application needs a backup screen that copies the Access database files to the backup folder. The screen should report the same backup status as the rest of the app. Both the status check and the copy must use one folder, so a backup the screen makes is always the one the status finds.

GetBackUpStatus builds its folder inline: the first three characters of Application.StartupPath, which is the drive root, plus "CairoBackup\". A new backup form has to write its copies to that same folder and show it in a text box. If the form rebuilt the path itself, the two copies of the expression could drift apart. Then the status would say "NO Backup Found" right after a successful backup. So I am pulling the expression out into a small public static BackUpPath. GetBackUpStatus will call it, and the form will use it for Location1's default. The resulting path stays exactly the same.

The form also has to name its files in the pattern GetBackUpStatus searches for, a day followed by the month description. That needs a check against the status loop's lookup. A test should confirm that BackUpPath still returns the drive root plus "CairoBackup\". It should also confirm that after DoBackup into that folder for a given date, GetBackUpStatus no longer reports no backup.